The schedule dialog no longer compiles against the regenerated API client, because match status now comes as pending, draft or approved. It needs to keep offering every match that is not yet settled, and hide approved ones, so organizers can still schedule group and bracket matches.

Right now the dialog builds its candidate list in two places. It takes group matches from every group, and it takes bracket matches that have both players known. Both filters drop anything whose Status equals Match_status.Finished. The regenerated Match_status enum only has Pending, Draft and Approved, so Finished is gone and the code stops compiling. The matching member for a closed result is Approved. The category view also moves its "played" count and its "Corregir resultado" label onto Approved, so I use Approved here too. Draft results are still open, so they stay schedulable, and so do Pending ones.

I am not touching the round-0 grouping quirk or the rule that empty bracket rounds are skipped. A test should check that approved matches drop out while pending and draft ones stay listed, in both the group list and the bracket list. Other callers that use the old status names probably need the same rename and still need a look.